The OBTABEX hub works out its state from the last letters of its own control name, but that name does not hold a state code. On open, it marks the label state page and sets, clears and completes the amended-return records under the wrong state instead of GA. When the user moves between pages, the old GA form is not recognised and stays in the input panel. The hub should always work on Georgia's records and always clear out the GA forms it hosts, whatever the control happens to be named.

Right now every query the hub runs on open that filters by state takes its state from this.Name. The update of ind_label_state uses this.Name.Substring(5). The select, insert, update and delete statements on state_amended_org and state_amend_expln use the same call. The amended-code lookup and the completed-flag update use this.Name.Substring(5,2) instead. When the control is named OBTABEX, all of these give "EX", not a state abbreviation. So the page id and incomplete flag go onto a state row that probably does not exist. The full-access amended record is looked up and created under "EX". The cleanup that should stop an amended PDF deletes explanation rows for "EX" and leaves any GA rows in place. Two things about this are fragile. The two Substring forms only agree because the name is exactly seven characters. Substring(5) would also throw if the control were ever given a name shorter than five characters.

The fix I want is to stop reading the state from the name and give the class one private constant holding "GA". Every query in the open routine that filters by state then uses it. I thought about renaming the control so the name carries the code, but that only keeps the hidden coupling, and the class name itself says OBTABEX. A constant with a short comment saying the name does not hold the state makes the intent clear. It also keeps all of these statements on the same value.

The same coupling breaks the panel cleanup. When the next control is loaded, the loop over SplitNaviInput.Panel2.Controls checks each control's type name against two prefixes. They are "NorsaVo.ZentaNex.OLTST" plus the last two characters of this.Name plus either "FormBase" or "GeneralForms". With this name that builds OLTSTEXFormBase and OLTSTEXGeneralForms. Neither matches the namespaces the GA forms live in, so nothing is disposed and blnCanAddNextCtrl is never set by this path. The forms this hub hosts sit in NorsaVo.ZentaNex.BrariRa, which is the hub's own namespace and holds the GA 500 forms. The shared GA forms sit in NorsaVo.ZentaNex.IxvoFen. I will test against those two prefixes directly and update the comment to match. Each branch keeps its current handling: gblnIsReturnClosing is set true around Dispose and then back to false, and the first branch also sets blnCanAddNextCtrl.

One edge needs care. The BrariRa prefix is broad, so any control of a BrariRa type placed in Panel2 now gets disposed on a switch. That is the intent for the state forms. Still, I want to check what else, if anything, is ever added to that panel, so a helper control from the same namespace is not swept away. The branch order also matters. BrariRa is tested first, so only BrariRa forms reach the blnCanAddNextCtrl assignment, and the IxvoFen branch takes the shared forms, the same split as before.

I also need to search the rest of the class, beyond the open routine and the panel loop, for any other this.Name.Substring calls left doing the same job. Designer code or callers that set Name may have relied on this behaviour, so I want to check them too. I will leave the odd SQL text around the statements as it is and keep this change to where the state comes from.

A test should pin down two things. After the hub opens, the label-state update, the amended-record insert or delete, and the completed-flag update all hit rows for GA, and nothing is written or deleted for any other code. Switching pages with a BrariRa form and then an IxvoFen form loaded should dispose each one, leave gblnIsReturnClosing false afterwards, and let the next control be added.